The named MAPI property that stamps a sent item with the computer it was sent from is held in a constant called sPropName1. The local variables in handleItemAdd that hold the value read back are all called sFlag1. Neither name says what the value is. A reader has to follow the string or read the comments to learn that it is the originating machine name. The code should be renamed so that the write side and the read side clearly refer to the same machine-name stamp. Behaviour must stay exactly the same, including the property's schema string.

Right now the class defines a private const string, sPropName1. Its value is a named string property under the PS_PUBLIC_STRINGS-style GUID, with the name OriginatorMachineName and type 0x0000001F. Application_ItemSend writes System.Environment.MachineName into it through PropertyAccessor.SetProperty. It does this in six places: for mail, meeting, task-request accept, decline and update, and task request. handleItemAdd has six matching blocks. Each declares a local sFlag1, reads the property back with GetProperty(...).ToString(), and runs String.Compare against sMachineName with ignoreCase true. If the comparison is nonzero, it releases oPa with NAR and sets it to null.

The problem is only about names. "sPropName1" and "sFlag1" are generic, and the "1" suggests there are other numbered properties or flags, which I don't rely on. The summary comment above the constant already says it holds the sending computer's name, and that writer and reader must use the same name. The identifiers should say the same thing. I plan to rename the constant to sPropOriginatorMachineName, which matches the property name inside the schema string. I'll rename each local to sStampedMachineName, because it holds the value stamped on the item, which may differ from the local sMachineName.

One alternative the code suggests is to collapse the six near-identical blocks on each side into a helper that takes a PropertyAccessor. That would be a real structural change. It would touch COM object lifetimes, where each block sets oPa and NAR releases it, and the exception swallowing. I'm keeping this to a pure rename so the behaviour can be checked at a glance. Another option is to change the schema string itself to something clearer. That would break matching for items already stamped under the old name, and items sent by other installs still running the old string. So the string literal must stay byte-for-byte the same. Only the C# identifier changes.

There are some edge cases to keep intact. A missing property throws inside GetProperty, and so does a failed read; the empty catch swallows either one and leaves the local null. String.Compare(null, name, true) is nonzero, so oPa is cleared. The comment says the fallback lookup then gets null and returns no folder. The comment in the mail block names sFlag1 directly, so it has to be updated to the new local name, or it will point to a variable that no longer exists. Each sFlag1 is declared in its own if-block scope, so renaming all six to the same new name causes no conflicts.

Other places to update: every use of sPropName1 in the file, on both the SetProperty and GetProperty sides. The constant is private, so no other file should refer to it. I should still search the project for sPropName1 and sFlag1 to be sure nothing else, such as a shared source file, uses them. The compiler will catch any missed use anyway, since the old identifiers will no longer exist.

There is no behaviour change to test. A useful regression check is still to confirm the round trip. An item of each of the six types, sent on this machine, should keep its PropertyAccessor through handleItemAdd. An item with no stamp, or with a different machine name, should have oPa cleared. The name comparison should stay case-insensitive. The test should also confirm the schema string is unchanged, so previously stamped items still match.